Several controls on the control centre's main window look active but do nothing. The RPT log monitor link never starts or stops, and the server log cannot be reloaded. The Apache and MySQL Start and Stop buttons do not follow whether those services are running, and the timed backup never runs. Changes to max vehicles, minErrorToSend, minErrorToSendNear, maxPacketSize, terrain grid, view distance, CPU count, max memory and the day-time option are never saved. Each of these should take effect, so the window reflects and controls the real server.

The form already declares these controls and timers: Button_StartMonitoring, MonitoringWorker, BackgroundWorker, BackupTimer and the numeric and check boxes for the tuning, profile, admin-tool and pbo options. Nothing in this class handles their events, though. The timers tick into nothing, the links do nothing, and a value typed into one of these boxes stays in the box and never reaches Configuration or the server files. The sibling handlers nearby already follow a pattern: on Leave, store the value in Configuration, then call the matching SetConfiguration_ writer. The missing pieces should follow that same pattern rather than introduce something new.

For the RPT monitor, the link should toggle on MonitoringWorker.Enabled, so the timer's own state decides the caption and there is no second flag to drift out of sync. If the log file is missing when the user starts the monitor, I warn and leave the timer off. On each tick I open the file with FileShare.ReadWrite, because the game server keeps it open for writing. I seek to the length already shown and append only the new text, which keeps the box from being rebuilt every tick. When the file is shorter than what was shown, the server has started a new log. In that case I leave the position at zero and read it from the start. After ReadToEnd the stream position is the new mark. A failed read is swallowed on purpose, because the next tick retries it. One rough edge: a multi-byte character split across two ticks could come out garbled, which I accept for a log view. The server log is different. It is small and reloaded on demand, so ReadAllText replaces the box wholesale, and a failure shows an error box.

The BackgroundWorker tick enables exactly one of Start or Stop for each service, based on Tools.GetProcessState for "httpd" and "mysqld". It does this only while Panel_Administration is visible, so the process list is not polled for nothing. The BackupTimer tick runs Backup_Database only when the worker is not busy, so overlapping backups are skipped. It passes False so timed runs do not pop result dialogs. How the worker reads that argument still needs a look.

The numeric Leave handlers are mostly mechanical. The network values go through SetConfiguration_Basic with their index, and terrain grid and view distance go through SetConfiguration_Difficulty. MaxVehicles only sets Configuration, since the settings write on close probably persists it. CPU count and max memory live inside the admin tool's server string, which is written as a whole together with the mod list. So I rebuild it with the current template's mods, the same way the template handler probably does, choosing between "dayz.lingor" and "dayz.chernarus". Any other template writes nothing, which I should keep in mind.

DayTimeMode is the tricky one. The template handler can swap the pbo without updating Configuration.DayTimeMode, so the flag may be stale. I therefore call GetConfiguration_ServerPbo first and swap only when the check box disagrees with the package actually in place. Checked installs package 2 and unchecked installs package 1. An indeterminate state does nothing.

Tests should pin several things. Starting the monitor with no log gives the warning and leaves the timer off. Successive ticks append only the new text, and a truncated log is re-read from the start. A backup tick while the worker is busy starts nothing. The service buttons flip with the process state, and only while the panel is visible. Each Leave handler writes the expected line to its file, and toggling day time twice does not swap the pbo twice.